Dot-matrix digital gauges do not draw numbers. Every character that reaches the renderer goes through the path meant for unsupported characters (the separators drawn between digit cells), so digits never appear as grids of dots. Dot-matrix digits should render as their dot grids again, with separators still handled by their own path. The dot-matrix code must also build against the reworked shape API used by the segment display and the border items.

The explicit `ICharacterRenderer.BuildDigit(char)` in `DotMatrixDigitSet` forwards to `RenderUnsupported(character)`. That means the interface entry point for normal digits hands them to the separator routine. The fix is to forward to the class's own `BuildDigit`, which builds the grid of `BorderMaskTreeItem` dots. I still need to confirm that a class-level `BuildDigit` with this signature exists. If the call resolved back to the interface method it would recurse, and if nothing matched it would not compile. Forwarding is better than copying the grid logic into the interface method, because it keeps one place that builds digits.

Meanwhile the shape API has moved, so the same file needs mechanical updates. Scale is now the `Size` property instead of `GetScale`/`SetScale`, and position is set through `Location` instead of `SetPosition`. Metrics and masks are the methods `Metrics()` and `Masks()`, and the appearance exposes `GetCharacterMetaData()`. `SegmentCharacterSource` already follows this pattern. The column-4 shift stays as before: metrics left times item size times grid size. Each dot's colour masks still get `this.alpha` as opacity.

A test should check that digits produce a grid node, not a separator node. It should also check that ':' '.' ',' still go through `RenderUnsupported`, and that a dot's scale equals the metadata `Volume`.